Series labels on the chart class are reachable only through a default indexer named SeriesLabels, while point labels already use explicit get_PointLabels/set_PointLabels accessors. Series labels should work the same way as point labels, so that callers read and write them uniformly.

Right now the class exposes series labels as a C# indexer, this[int ASeries], renamed to SeriesLabels through IndexerName and hidden from the designer with Browsable(false). The getter calls sdGetLabel and the setter calls SetSeriesLabel. Point labels, just below, are instead a pair of SpecialName methods, get_PointLabels and set_PointLabels. Because the series labels are the type's default indexer, they behave differently from point labels and claim obj[i] for themselves.

I'll swap the indexer for two SpecialName methods, get_SeriesLabels(int) and set_SeriesLabels(int, string), that delegate to the same sdGetLabel and SetSeriesLabel calls, so reads and writes stay the same. C# callers that use obj[i] will stop compiling. Those call sites probably need to move to the explicit methods, and I still need to look for them elsewhere in the project. A test should check that setting a label for a series index and reading it back returns the same string through the new methods.